Our custom command-source controls misbehave in two keyboard situations. Clicking one that sits in the window's main focus scope clears keyboard focus, so the user loses their place and Tab navigation restarts. Releasing Space also fires the click even if Space was never pressed on that control. Focus should stay where it is in the main scope, and Space should only click a control that is actually pressed.

In the handler that runs when the event's OriginalSource is the control itself, the code calls Keyboard.Focus(null) whenever the control is keyboard-focused. That clear probably exists for controls hosted in nested focus scopes such as toolbars or menus, where focus should return to the main scope after a click. For a control in the window's own scope, though, dropping focus just strands the user. I want to clear focus only when the control's focus scope is not the main one. I'll use FocusManager.GetFocusScope and call a scope the main one when it is null or its visual parent is null, meaning it is the root, usually the window. That is simpler than comparing against Window.GetWindow, and it also covers popups and hosts without a window. A non-Visual scope fails the cast, and I treat it as main, so focus is left alone.

The Space handler calls OnClick whenever the key is Space and the system-menu modifier is not toggled. It never checks whether this control saw the matching key-down. Adding control.IsPressed makes it behave like a standard button: a key-up coming from elsewhere no longer clicks. Tests should pin down three cases. Focus is kept after clicking in the main scope. Focus is cleared when the control is inside a nested FocusScope. Space-up on a control that is not pressed does not invoke OnClick.